When the card's code book cannot be read, for example after the PIN has been blocked, Export still goes ahead and probably writes a useless codebook file. It should instead show the "Code book error" message and create no file. Likewise, an import whose records cannot be written to the card, such as after the card is reinserted and its PIN is not given, should report "Unable to import code-book" rather than seeming to succeed. Toggling read-only should also leave the buttons in the right state.

In the export path I call SKData.Smartcard.ReadCardBookData() and hand the result straight to the XmlSerializer for BookRecord[]. When the card refuses to be read, as with a blocked PIN, that result is probably null, and I end up serializing nothing into the chosen file. The simplest fix is a null check right after the read: show MessagesStrings.bookerror under the error caption with the Hand icon, and return before the file is opened, so no file appears. In the import loop, the branch that fills SKData.Smartcard.Book.Records only covers the case where the card accepts the record. When it does not, the loop quietly moves to the next index. I want an else there that throws IOException, so that the failure probably reaches the existing import error handling and its "Unable to import code-book" message, which I still need to confirm. I prefer this to adding another MessageBox inside the loop.

After WriteLock succeeds I call CheckButtons but never UpdateButtons, so some controls probably keep the old read-only state. I'll call both there. Tests should check three things. After the PIN is blocked, Export shows "SafeKeeper error: Code book error." and the target file does not exist. A drag-and-drop import after reinserting the card and cancelling the PIN shows the import error. The button states are right after a read-only toggle.